The location lookups (test reference year, radon, driving rain, wind load zone, climate zone, federal state) fail when the program runs under Mono on Linux or macOS. Each lookup opens a map tile stored next to the executable, and the path it builds uses a hard-coded Windows backslash, so on those systems the tile file is not found and the lookup throws instead of returning a value. The map-tile display on the site page has the same problem. All tile loading should work on every platform the program runs on, and Windows should behave exactly as it does today.

Every lookup in this module follows the same pattern. GetTRY, GetRadon, GetCBSchlagregen, GetTBSchlagregen, GetWindlastzone, GetKlima and GetBundesland each build a file name from a two-digit map prefix, the row index and the column index, such as "03_" & iRow & iCol & ".UW". Each one then opens that file as a Drawing.Bitmap, reads one pixel with GetPixel(dX, dY), disposes the bitmap, and maps the colour to a result string. The file name is appended to exeDir with a literal "\" in front of it.

On Windows that works. On Unix-like systems running Mono, the backslash is an ordinary filename character, not a separator. The resulting string names a single odd entry in exeDir's parent directory rather than a file inside exeDir, so the Bitmap constructor fails. That is why these lookups break there. The site control has the same defect when it loads the "00_" tile into PB_Karte_Teil, so I need to fix it as well, or the tile never appears and the click handling has nothing to work with.

I'll join the directory and the file name with System.IO.Path.Combine. One other option is to swap the backslash for Path.DirectorySeparatorChar. Another is to use a forward slash, which Windows also accepts. Path.Combine states the intent most clearly and also copes with a directory that already ends in a separator. It produces the same path on Windows as the current code, so behaviour there does not change. I considered moving the tile-path construction into one shared helper, since seven functions repeat it. I'm keeping each call in place instead so the change stays small and each function still reads on its own.

The part of the name after the separator stays exactly as it is. It is still the prefix, then iRow concatenated with iCol, then ".UW", so existing tile files match without renaming. On Linux the file system is case-sensitive, so the deployed tiles must really be named with an uppercase ".UW" and the exact prefixes used here. I still need to check how they are packaged. Each function still disposes its bitmap straight after reading the pixel, which matters because GDI+ keeps the source file locked while the Bitmap is alive. The only thing that changes is how the path is formed.

Beyond this module, the site user control needs the same Path.Combine treatment for its "00_" tile. Separately, under Mono, font autoscaling enlarges PB_Karte_Teil. The click-to-pixel code assumes the 378x499 tile size, so it goes wrong once the box grows. I'll reset the box to that size when the control loads. I should also search the rest of the project for other places that concatenate exeDir or a similar directory with a backslash, because each one would fail in the same way.

A test should take a known directory and a row and column, build the tile path, and confirm the file it points to is the one beside the executable. On Windows the result should be the same string the old code produced. Under Mono, each of the seven lookups should open its tile for a sample location and return the expected classification instead of throwing. A mixed-case or trailing-separator exeDir is worth including to confirm Path.Combine does not double or drop a separator.